The race scripts are hard to follow because key state has meaningless names. The static checkpoint counter on PatterCheck is called `data`. The first-arrival rank flag on cube3 is called `car1`, which reads like the AI car GameObject of the same name. The race controller keeps its start clock in `times`, its finish guard in `oh`, and its ad components in `x` and `y`. Please give these descriptive names across every script that uses them, so the checkpoint, ranking and finish logic can be read and maintained safely. Gameplay must not change.

The race controller tracks progress through fields whose names say nothing. `times` holds `baseTime` from the moment the race starts and is later read into `time` for the star rating. `oh` is set to 0 in Start and flipped to 1 inside the finish block, so that block runs once per race. `x` and `y` hold the AdmobVNTIS banner and the interstitial. Start also declares a local `int x = 0` that is never used. Because it hides the field, the banner lookup has to write `this.x`. I'm renaming these to `startTime`, `finishShown`, `banner` and `interstitial`, and dropping the dead local so the banner can be referenced directly.

The bigger problem crosses files. `PatterCheck.data` is the static count of checkpoints passed. It drives `resetPlayer`, the finish condition `>= 3`, and which checkpoint PatterCheck enables in LateUpdate. Calling it `checkpointsPassed` makes those comparisons read as what they mean. `cube3.car1` is worse. This controller already has a `car1` GameObject whose `SmartAICar2_3.maxSpeed` is rolled in Start, while `cube3.car1` is an int that becomes 3 if the player reaches gate "31" first and 1 if an AI car does. Renaming it to `leader` removes that clash. In cube3 itself, `j2`, `j` and `j1` become `playerIn`, `car1In` and `car2In`, since they are per-car "already counted this pass" flags cleared in OnTriggerExit. `h` becomes `rightWaySeen`.

A pure rename seems better than reworking the logic, even though the code invites it. The finish guard could be a bool, and the checkpoint branches in `resetPlayer` could become a lookup. But folding behaviour changes into a naming pass makes each harder to verify. I'm keeping the int guard and the if/else chains exactly as they are, including the fact that `checkpointsPassed` values above 2 leave the car where it is.

Every reference has to move together, or the project won't compile. The PatterCheck declaration, its Start reset and LateUpdate, the increment and Debug.Log in gamefinishScripts, the three branches in `resetPlayer`, and the finish condition all change for `checkpointsPassed`. For `leader`, the setters in cube3 and both branches in checkingRank's Update change. I'll update the doc comments that mention the old names too. The "value is" log text stays as it is. The interstitial field is probably used further down this controller, likely where ads show at the finish, so every use of `y` still needs a look and an update.

Serialization is the edge case I care about. Unity keeps inspector values for public or serialized fields by name, and renaming them would silently drop scene wiring. The fields I'm renaming are private with no serialization attribute on them, or they are static, which Unity does not serialize. The public UILabels and GameObjects such as `pos1`, `pos2`, `pos3` and `Restart` keep their names, so scene references should survive. I'll still open the scenes to confirm nothing goes missing.

There is little new to test, so the checks should pin down that behaviour is identical. Passing checkpoints should still enable checkPoint2 and checkPoint3 in turn. Pressing reset after zero, one or two checkpoints should still place the car at `pos1`, `pos2` or `pos3` with the same fixed headings. After three checkpoints the finish block should run exactly once, with the same star rating from `startTime` and the same level unlock. Reaching gate "31" first should still write the same car1pos and car2pos ranks. On Android the banner should still show at race start.